On the Stock Locations screen, a user can type a new place into the grid and tick Exclude From Storage Invoicing?. Nothing checks that the tick on a brand-new row is actually taken by the grid and written to the database when Save is pressed. If the tick were lost, the location would quietly be included in storage invoicing, and no one would notice until billing went wrong. We need an automated check, run through the real screen, that a new place saved with the tick stored in the database has IsExcludeFromStorageInvoicing set.

Today the security screen tests cover things like two-factor setup, but nothing drives the Stock Locations list screen's grid to add a row and save. The risky part is the checkbox cell on a new row. A DataGridView checkbox toggles on a content click. Whether that toggle reaches the bound data depends on the cell's edit having begun and being committed before Save reads the rows. Setting the cell value directly would skip that path and could pass even when a real click fails. So I want to reproduce the click itself.

The test opens StockLocation_StockLocation_List, picks location 1 in LocationIDFilterComboBox, presses the filter button, and waits until the grid has data and is visible. It then finds the inner DataGridView and moves to the last row, which is the new-row placeholder. It types a unique name into the STOCKLOCATIONNAME cell, generated from a GUID so reruns don't collide. It marks the cell dirty and commits, which turns the placeholder into a real pending row. Next it makes the ISEXCLUDEFROMSTORAGEINVOICING cell current and invokes the grid's protected OnCellContentClick through reflection. That is the nearest thing to a mouse click on the box without relying on screen coordinates. The same approach probably suits the dispatch pallet Selected? tick being tested alongside.

One edge case is that the tick cell becomes current just after the row is committed. If the screen only takes a checkbox value once the cell edit has begun, this ordering exercises that path. Another is that the click must happen on the UI thread, so all grid work goes inside OnUI.

What the test has to pin down is the outcome, not the grid's internal state. After pressing GridSaveButton, it queries dbo.StockLocation by the unique StockLocationName and asserts that IsExcludeFromStorageInvoicing is true. If the screen code does drop the tick on new rows, the fix belongs in that screen's grid handling. This test is what proves the fix.